Tidy up the airframe measurement method. It copies `job.Flags`, `job.Pods` and `job.Grounded` into locals that are used only by the verbose airframe log line. Those locals are computed even when a quiet re-measure returns early. Behaviour and log output should stay exactly the same.

Right after recording `lastShape`, `lastShapeAt` and `newMeasure`, the method copies three fields of `job` into `flags`, `pods` and `grounded`. Nothing reads them before the quiet re-measure check, which returns true when `remeasuring` is set and `WingVaporAddon.Verbose` is off. Their only reader is the string formatting for the airframe log. So the copies are dead work on that early-return path, and they push the "quiet re-measures return before the airframe log" comment away from the state it explains.

I'll drop the locals and read `job.Flags`, `job.Pods > 0` and `job.Grounded` directly in the format arguments. The argument order, the "pod"/"guess" and "sky"/"frame" choices, and the return value stay the same. `job` is still in scope at that point, so nothing else needs to change. The one thing to check is that nothing between the old copies and the log call assigns to those `job` fields; I see nothing that does in this stretch. A test should confirm the verbose log text is unchanged for a job with pods and one without.